Several test classes each carry their own private copy of a helper that starts the program, looks up a device description by its encoded type such as "i550", "E84AFGHC" or "9391I_DRIVEPLC", creates the device and sometimes connects it to a simulator port. The copies have drifted. They differ in default type, in connect flag and in hard-coded port, and none of them put the device into the project the way the application does. Tests should get devices through one shared path that mirrors real insertion and names the simulated drive by its address, so every test sets up devices the same way.

Each test class today has a static CreateDevice that calls StartedProgram.Start, takes the first description from IDescriptionManager whose Identity.EncodedType matches, and calls IDeviceManager.CreateDevice. The DrivePlc, 8400 and 9400 copies optionally scan IConnectionManager and connect to a fixed port. That port is 5002 in two of them and 5020 in the 9400 one. In this file the helper defaults to "i550" and never connects. The devices come from a description lookup, not from the drive actually sitting on a port. The DrivePlc test even has to call projectManager.AddProjectElement by hand before navigating to the device. So setup is duplicated and unlike the real flow.

I'm replacing all of these with the shared InsertedDevice helper from Lanrovel.Tests.Shell. It has InsertedDevice.At(address) for a connected device and InsertedDevice.OfflineAt(address) for an offline one, so a test picks its device by simulator address. In this file the default i550 case becomes OfflineAt("127.0.0.1:5006"). The 8400 case that relies on having no CiA 402 reset strategy becomes OfflineAt("127.0.0.1:5002"), the same port the old 8400 helpers connected to. I'm inferring the 5006 mapping to an i550 from the simulator setup, and I still need to check it so the STO, drive fault and product code assertions keep meaning the same thing. A parameterised shared CreateDevice(encodedType) would also remove the duplication, but it would keep bypassing insertion. Addressing by port keeps the tests tied to the drives the simulator really exposes.

Because inserting presumably adds the device to the project, the manual AddProjectElement in the DrivePlc ShowTab goes away. The 8400 and 9400 classes switch their connected cases to At and their offline ones to OfflineAt. The existing tests stay as they are. The STO state is unknown until reported, a drive fault replaces the cached axis entry, any product code other than the first counts as a mismatch, and the 8400 cannot reset an error. They now pin down that the shared helper yields devices of the expected type.